The P2CGui.Constructor code carries many using directives for namespaces it no longer uses. Some of them now collide with or shadow names after related library moves, and they clutter the file. The file should import only what it actually needs and still build cleanly.

This file in the P2CGui.Constructor namespace imports a long list of namespaces. Several of them appear to be unused: CommanderControlLib.Views.ObjectsView, the converter tag sources, Constructor.Tabs, LanneTra.Configs, TarpanControls, dorlafen.Interfaces.TestDatabase, PropertyGrids, ProfileKeeper and ScriptingEngine. Sibling files are being cleaned up in the same way, and some of them have to pick up type aliases, such as IConfig or ProcessExceptionDelegate, to settle ambiguities. That suggests stray imports are now pulling in names that clash. Trimming the list here is simpler than adding aliases for types this file never touches.

I only drop directives. I keep the ones I can tie to real usage, such as Views, Managers, EventProcessors, NodesLogic, CaseDB, Regex, Docking and Model. The risk is removing a namespace whose extension methods or types the body still uses in a way I overlook, so the check is that the project compiles without new errors or ambiguity warnings. No behaviour changes, so no new runtime test is needed.